Building a report's pages in PrintReportsDX breaks on the detail labels. Each detail column label should be named after, and bound to, the field given in the current layout row. It doesn't today, so generated reports fail or show the wrong data.

In both routines that build the detail band, the label setup sits inside `With DetailXRLabel`. That block probably sits inside an outer `With` on the current data row. The unqualified bang access `!FieldName` therefore resolves against the innermost `With` object, which is the XRLabel, not `dataRowCurr`. So `.Name` and the `DataBindings.Add` field argument both try to read a default member on the label. That probably fails late-bound at run time. Even if it doesn't fail, it can never give the column name stored in the row.

The simplest fix is to qualify both uses as `dataRowCurr!FieldName`. I'm not restructuring the nested `With` blocks, because the rest of the label setup relies on the label `With`, and this keeps the change small. The same code appears in both routines, so both need fixing. A test should build a report's pages from a small table and check that each detail label's name and its "Text" binding match the row's FieldName. It should also check that page building finishes without an exception.